Several helper methods in the sensor library use generic placeholder names for their locals, such as tempString and numTemp. This makes the binary-to-integer conversion and the firmware-version parsing hard to follow. Readers have to trace each variable to learn what it holds. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly as it is, because other code depends on these results.

ConvertBinaryStringToInt puts the input into a char array called tempString. It then folds each character in big-endian order: it multiplies the running value by 256 and adds the low eight bits of the character. In the firmware-version parsing, each split group is parsed into numTemp. That value is divided by a divisor raised to the accumulated digit position, and the result is added to fwversion. Neither name says what it holds. tempString is really just the characters of the input, and numTemp is the numeric value of one version group. I'll rename them to characters and groupValue. A larger rewrite is tempting, for example dropping the redundant array allocation that ToCharArray immediately overwrites. I'll leave that alone so this stays a pure rename and the logic is untouched. The same kind of rename is happening across the other sensor classes, where temp and success become names like status and failures.

Since only identifiers change, the edge cases must come out the same. An empty string still gives 0. "\x01\x02" still gives 258. Input longer than four characters still goes past the int range. Version strings still split into an integer part and fractional groups as before. A test should check that ConvertBinaryStringToInt returns 258 for "\x01\x02" and 0 for an empty string, and that firmware-version parsing returns the same values as before for representative version strings.